Copying an AutoCalibrateMultipleArm whose TheoIPoint has never been set currently throws, even though the default constructor leaves that field null. Copying such an object should instead succeed and give a copy whose TheoIPoint is also null, so half-configured objects can still be duplicated.

Right now the copy constructor of AutoCalibrateMultipleArm calls input.TheoIPoint.Clone() with no check. The default constructor leaves TheoIPoint null, so copying any instance built that way and never given a point throws a null reference exception. The doc comment even admits this by saying it throws. That is awkward: a valid, default-built object cannot be copied. The other fields (operationType, QualToolId, SphereCenter, Arm1, Arm2) are assigned straight across and do not have this problem.

The fix I want is small. Clone only when the source point is non-null, and otherwise keep the copy's TheoIPoint null, so the copy matches the source. I also update the summary comment to describe that behaviour. A test should copy a default-constructed instance and check that it does not throw and that TheoIPoint is null. A second test should copy an instance with a point and check the copy holds a separate Point object rather than the same reference.